Several files import `Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage` with a plain using directive, but `KlineMessage` is a type, not a namespace, so the directive does not compile. The files should build again and still refer to the members inside `KlineMessage` without qualifying them.

Right now this file tries to import `KlineMessage` as if it were a namespace. A plain using directive only takes a namespace, so naming a type there is a compile error. The code below it probably relies on things declared inside `KlineMessage`, such as nested types or static members, being in scope without a prefix. One fix would be to qualify every use as `KlineMessage.X`, or to add an alias, but that means touching every call site. A `using static` directive brings the nested types and static members of `KlineMessage` into scope and leaves the rest of the file as it is, so it is the smallest change.

The same one-line edit is needed in every file that has this import. One file also imports `KlineHeader` the same way and needs the same treatment. One thing to watch for: a name imported this way can clash with one from the `KLine.Messaging` namespace or another imported namespace. That would give an ambiguity error, and I still need to check for it. The test is simply that the solution builds; behaviour should not change.